The XML doc comments on the public members of AssetsUpdater (the progress callback, the check-only switch and the continue flag) are each crammed onto one line with the summary tags. They should follow the usual multi-line summary layout so they read consistently with the rest of the codebase and are easier to edit. The text should stay the same.

Right now OnProgress, ignoreAssetBundle and couldContinue carry summary comments written inline: the opening tag, text and closing tag sit together, and OnProgress even wraps its text across two lines while leaving the tags glued on. This is purely a formatting inconsistency. It makes the comments awkward to extend and look different from the conventional style where the summary tags sit on their own lines. The IDE tooltips render the same either way.

I'll move each opening and closing summary tag onto its own line and keep the wording unchanged, so the documented behaviour stays identical. That covers OnProgress's description of the (type, index, total) arguments, the meaning of ignoreAssetBundle, and the note that setting couldContinue false stops after the current file. The fields themselves, their types and defaults such as couldContinue = true stay untouched. No behaviour changes, so there is nothing new to test. Other files in the project are probably being brought in line the same way and still need a look.